When a driver records a partial delivery, the customer note reports the wrong total. For an order of 3 packages it says "of 12" because the total is taken from the picker's range. The note should report the order's real package count, for example "Customer received 1 of 3 packages."

Before it calls UpdateOrderStatus with the CustomerNote status, the view model builds the note with CreateNote. It passes PackagesRange[DeliveredPackagesIndex] as the delivered count, PackagesRange.Length - 1 as the total, and the driver's Note. The existing comment says that for 3 packages the range is 0..12, so the range's last value is not the order size. The picker probably offers values beyond the real total, which means its bounds can't serve as the total. The fix is to pass _orderData.TotalPackages as the total and keep the delivered count taken from the picker.

One case still needs a look: the picker allows values above TotalPackages, so a note like "5 of 3" can still be produced. I am not changing that here. The position read still has no null check. A test should record a partial delivery on a multi-package order and check that the sent note reads "Customer received 1 of 3 packages."